The COVID-19 temperature counts quietly show zero whenever their database query fails. This happens when the day's log table is missing, the condition SQL is bad, or the connection drops. A real zero and a broken query look the same on the dashboard, so operators can be misled about fever readings. Failures should surface as errors instead of being reported as zero.

Covid19Count parses LogDate and gets the day's table from DeviceLogsTable. It then runs a COUNT over punches at FaceTMP and ExternalTMP devices, splicing in the caller's Condition with @Table replaced. The whole body sits in a Try that returns 0 on any exception. So a bad date string, a missing partition table, a malformed Condition or a lost connection all come back as an honest-looking count of zero. The callers take no ErrorObj, so the function has no side channel to report a failure. I can't add a log-and-return-zero path that anyone would actually see.

The simplest correct behaviour is to drop the Try/Catch and let the exception propagate. The callers, or whatever wraps them, then fail visibly. I'll note in the summary comment that a failing query throws, so nobody puts the swallow back. I still need to check how each caller and its caller handle exceptions, so an error page or error response appears rather than a crash. I shouldn't convert it to 0 one level up. A test should cover two cases. A valid day with no matching punches still returns 0. A query against a nonexistent log table, or an invalid LogDate, raises instead of returning 0.